When the character is airborne and partly underwater, the water-resistance behaviour is wrong. It only starts once submersion passes an unrelated slope threshold, and the sink speed eases toward its cap at a rate tied to a stamina cost. Water drag should apply as soon as the body is submerged at all, and the sink rate should follow the swimming tuning.

In the airborne branch, the code decides whether to apply water drag by comparing SubmersionDepth against SlopeMinNormalY. That is a ground-normal threshold with nothing to do with water, so shallow immersion is treated as open air. The clause that pulls velocity.Y toward -3.5f then scales its step by ShoveStaminaCost, which is a stamina value. Tuning shoves or slopes would silently change how the player sinks. Both look like the wrong fields were wired in by mistake. I'll compare against 0f so any positive submersion counts, and use SwimAcceleration as the rate, still scaled by drag and dt.

The drag factor already divides by Mathf.Max(SwimDepth, 0.1f) and clamps to [0, 1], so a tiny positive depth just gives a small drag and needs no special case. SwimAcceleration should still be checked for a sensible default, since it now sets the sink easing. A test should check two things. First, a barely submerged airborne body takes the water branch. Second, changing ShoveStaminaCost no longer affects the vertical velocity.